The chat tests only ever log in as a VIP to get past the chat gate, which needs VIP or 30 played games. The 30-games path never runs, so a break there would go unnoticed. Also, tests whose behaviour really depends on VIP (the own-profile VIP info, adding a friend) pass only because a shared helper happens to make the user VIP. I want the salon setups to qualify through played games alone, and each test that needs VIP to grant it itself, so both paths are covered and each test states what it depends on.

Today the `Salon` helpers call `play.Server.Zone.GrantVip("asd", 30)` and wait until `Me.IsVIP()` before clicking into Çaylakzade. The admin-silence test does the same for "ali" and waits on `IsChatRoomSilenced() && IsVIP()`. Every chat scenario therefore rides on VIP, and the "or 30 games" half of the rule is untested. I'll have these setups call `SetPlayedGames` with 30 instead. Each `Salon` helper waits until `Me.PlayedGames() == 30` before entering the room, so the client has the updated value before any chat is tried. Without that wait we'd race the server's variable update and get flaky chat failures.

With the blanket VIP gone, some tests built on `Salon` lose a status they were quietly relying on. The add-friend test in this file probably needs VIP, so I'll grant it explicitly right after `Salon("ali")` and before opening ali's profile. The own-profile test first checks that `ProfileView/VIPOwnInfo` is absent, then expects it to appear when the profile is reopened. I'll call `GrantVip` between closing and reopening the profile, so that the change in status is the test's own doing. Other tests that use these helpers may lean on VIP too, and they still need a look. I'd rather grant per test than keep VIP in the helper, because keeping it would leave the games path uncovered again.

The tests should pin down two things. A non-VIP user with exactly 30 played games can enter the salon and chat. The silenced-user case still blocks chat for such a user. The VIP-only views should appear only after VIP is actually granted.